Cancelling ticket items in the sales service manager only works from full order, order item and ticket item objects, and it always stamps the cancellation with the current local time. A ticket handler that has only the IDs, and that already knows the server-side cancellation time, cannot cancel a single ticket item through the same path. We want single-item cancellation by IDs with a caller-supplied timestamp that is never corrected twice, sharing the existing logic. We also want a verbose trace entry for each cancellation, so that support can see which items were cancelled and at what time.

Today CancelTicketItems checks that order, orderItem and ticketItems are present. It then maps each ticket item to its server ID through GetServerIdFromOfflineData, falling back to the local ID. It computes the cancellation time as CorrectTimestamp(DateTime.Now, considerServerTimeCorrection) and calls OrderService.CancelTicketOrderItems inside PerformServiceCallWithOnlineHandlingOnly, mapping the order and order item IDs to server IDs at the call site. Everything that matters to the web call is a Guid or a timestamp, but the method only accepts the rich objects and always makes its own "now".

The ticket handler needs to cancel one ticket item when it holds only the order ID, which is nullable on its side, plus the order item ID and the ticket item ID. It also has a timestamp that it has already shifted to server time itself. Going through the existing public method would force it to build dummy objects. It would also throw away its timestamp, or correct it a second time if the flag were passed through.

My plan is to pull the body into a private CancelTicketItemsImplementation that takes plain IDs, a list of ticket item IDs and a finished cancelationTimestamp. The public method keeps its argument checks, gathers the IDs through TicketItemsOf, computes the corrected "now" exactly as before, and delegates. A new internal CancelTicketItemImplementation covers the single-item case. It checks the nullable orderId and throws ArgumentNullException("orderId") when it is null, then wraps the one ID in a list and passes the timestamp through unchanged. I make it internal, not public, because only the handler should call it. I could have given the public method a timestamp override instead, but that would blur what considerServerTimeCorrection means at that level.

In the shared method, considerServerTimeCorrection is passed only so it can be traced. It must not trigger any correction, because both callers already pass a final timestamp. The server-ID mapping moves inside the shared method, so offline-created IDs still resolve for both paths. The mapping now runs on the raw IDs instead of on ticketItem.Id, which should give the same result. I add a verbose Trace.Write listing the order ID, order item ID, the joined ticket item IDs, the timestamp and the flag. That needs using System.Diagnostics for TraceLevel and an alias to TorvoZo.Common.Trace.Trace, so it doesn't clash with System.Diagnostics.Trace. TraceCategory and TorvoZoAreaId are probably already defined on the class; I need to confirm that. The failure message "SalesServiceManager.CancelTicketItems() failed" stays the same, so existing log searches still match.

Edge cases: the single-item path never sees an empty list. The public path still rejects a null or empty ticketItems before doing any work. A null orderId from the handler has to fail early, not reach the web call as an empty Guid. The ticket handler itself is a separate change, and its use of the new method and its own offset logic still need a look.

Tests should check that the public method still sends a corrected "now" and server-mapped IDs. They should check that the single-item method sends exactly the timestamp it was given, with no added offset whether considerServerTimeCorrection is true or false. They should check that offline IDs are translated for the order, the order item and the ticket item. And they should check that a null orderId throws ArgumentNullException naming "orderId" without calling the service.